The dynamic-URL API no longer matches the shared base web API: its single fetch passes arguments the base read method does not accept, so it fails to build. The fetch should still call the given address unchanged and send the user's token.

Today the method calls ReadWebDataAsync<DynamicUrlResult> with named arguments url and requiresJwt, and the file imports WorkfloPlus.Core.WebApi.Request.Authenticated. Other APIs on BaseWebApi, such as CollectionsApi and ApprovalWebApi, call the same method as (cancellationToken, endpoint, bool). So the method probably takes the endpoint positionally and a flag that the other APIs pass as false. Neither old name binds any more. The flag's parameter is named UseDynamicUrl; that casing is unusual, but it is the real name. I pass dynamicUrl positionally and name only the flag as UseDynamicUrl: true, so the call shows that the address is used as given rather than joined to a base path. Nothing here uses the Authenticated namespace any more, so I drop that import.

The existing comment also says the request needs the user's token. With requiresJwt gone, I still need to check that the base class attaches the token on this path, probably through IAuthenticatedApiRequestHandler. A test should confirm two things: the request goes to dynamicUrl exactly, with no base address prepended, and it carries the user's token.